When the host connects, it reads each motor's maximum speed from the drive's identity block but not its encoder resolution. The new waveform sampling window needs counts per revolution to turn position data into real units. Read the resolution for every motor. Also make the first motor's info reachable by axis index 0, because some callers look it up that way.

Right now the connection loop reads 5 holding registers from DeviceInfoAddress for each slave that answers. It builds the DeviceInfo from the first reply and stores a MotorBasicInfo with only Maxspeed filled from info[4]. The encoder resolution sits in the next register after the maximum speed, so I read 6 registers instead of 5 and fill Feedprecision from info[5]. I also extend the doc comment so it names both fields and their units. A separate read just for one register would add a round trip per slave for no benefit.

MotorBaiscInfos is keyed by slave address. Some callers, probably the waveform part among them, key by axis index, so I alias key 0 to the first slave's entry while slaves is still empty. If the first slave's address were 0, the alias would just overwrite the same entry, which does no harm. A slave that times out adds nothing to the map. Tests should check that both fields are filled and that key 0 refers to the first slave's object.